The preview and result types still use the old "Sila" prefix while they are being renamed to "Velrato" across the project. In this file the manufacturing valuation preview dialog still refers to the old preview type name. It needs the new name so the form compiles and stays consistent with the services that produce the preview.

ShowManufacturingValuationPreviewDialog takes a SilaInventoryValuationPreview and builds its tabs from it. The replay service and the other FrmFatora partial now use VelratoInventoryValuationPreview. That covers PreviewManufacturingValuationOffUiThread's return type and ManufacturingValuationHint's parameter. So the preview passed into this dialog comes from a method that returns the renamed type, and the signature here has to match. Otherwise the build breaks, or two parallel types exist if the old one is kept. Only the parameter type changes. The flags proposedApproved, linkedWithdrawal and readOnlyView and the dialog body stay as they are. Adding a type alias or keeping the old class as a shim would leave two names in use, so I am doing a straight rename.

Some class names keep the Sila prefix, such as SilaInvoiceDocumentPostingService and SilaInventoryValuationReplayService. This rename seems to cover only the preview and result types, so I am not touching the service classes. I still need to search the project for any remaining references to SilaInventoryValuationPreview. A clean build is the main check. A test should confirm that a preview from PreviewManufacturingCorrection still fills the dialog the same way.